When a wall or panel is exported with the ExportFlipped setting on, the depth of the round-loop trim operations keeps its unflipped sign. Only a cavity-wall layer changes it. Inner-loop trims already respect the setting, so flipped exports come out inconsistent.

The router-bit position correction for the bottom, top, left and right side loops is switched on or off by the inner-counter side-loop control code instead of that side's own code. Changing the inner-side-loop setting therefore silently changes how outer edges are cut.

Each operation should follow its own setting, and flipped exports should produce consistent depths.

In the round-loop trim path, `trimDepthFactor` is set to -1 for a cavity-wall layer and to 1 otherwise. Nothing else touches it. The comment there says outright that, unlike `TrimInnerLoopCurves`, `ExportFlipped` is not applied. That difference is the bug: flipping the element for export should mirror the depth direction of every trim. I will invert the factor once more when `frameAnalyzerConfig.ExportConfig.FrameElementsConfig.ExportFlipped` is set, after the cavity-wall check.

A cavity wall exported flipped then ends up at +1. That matches two independent reversals cancelling out, and it is presumably what the inner-loop path does too. I want to confirm that against `TrimInnerLoopCurves` rather than assume it. Computing the factor as a product keeps both conditions independent and readable, rather than using a combined boolean expression.

The side-loop problem is in the gates before `CorrectCurvesByControlCodeRouterBitPosition`. For the bottom and top loops, the gate checks `innerSideLoopsTrimConfig.ControlCode < 300`. The existing comment on the bottom branch says the correction itself uses the bottom control code. So whether the bottom edge is reoriented depends on an unrelated setting, and the gate and the correction can disagree.

I will gate bottom and top on `bottomTrimConfig.ControlCode`, and left and right on `frontTrimConfig.ControlCode`. I could keep one shared gate, but that is the same coupling that causes the bug. The gate has to use the same code the correction uses, so I still need to check the arguments passed into `CorrectCurvesByControlCodeRouterBitPosition` in the top, left and right branches. That confirms top pairs with the bottom config and the sides pair with the front config. The threshold of 300 stays as it is.

The hole-generation method has a comment contrasting its `ExportFlipped` inversion with "the side-loop hole branch". I need to check whether that branch really inverts on `ExportFlipped`. If it does, the comment should say "As in" rather than "Unlike". Either way, the comment must describe actual behaviour and not a difference that no longer applies. No other code needs to change for the gates. Callers of these paths do not see a new signature.

Tests should pin the round-loop depth sign for all four combinations of cavity-wall layer and `ExportFlipped`. They should also check that it matches the inner-loop trim sign in each case.

For the side loops, tests should vary the inner-side-loop control code across 300 while holding the bottom and front codes fixed. The output curve orientation must not change. Then vary the bottom code across the threshold: the bottom and top loops should switch correction on and off. Vary the front code the same way for the left and right loops. Including a code exactly at 300 checks that the strict less-than boundary is kept.